In the level generator controller's play-state update, the locals holding the pickup and relic counts are named cLevel and crelics. cLevel reads like a level number, which makes the loops harder to follow. They need descriptive names, with behaviour left exactly as it is.

When the game state is play_game, the update caches level_generator.CurrentLevelPickups.Count in a local called cLevel and RelicsInLevel.Count in one called crelics. It then loops over each list, acting only on entries that are non-null and isActiveAndEnabled. The name cLevel suggests a current level index, not a pickup count, so a reader can misread the loop bound. I will rename the locals to pickupCount and relicCount and update the two loop conditions to match. The counts are still read once before the loops, and the per-item null and enabled checks stay as they are.

This is a pure rename, so there are no new edge cases. I also need to confirm that no other code in the method refers to the old names. The same cleanup is happening in the generator itself, where chunk and floor locals are getting clearer names. A test would only need to confirm that pickups and relics are still processed the same way as before.